The misc editor's code is hard to read because of leftover placeholder names. The load handler is still named as if the control were called Utilities, although the control is MiscEditor. Locals carry meaningless names such as pitchHi, d, str2, text1–text4, str1, b1 and tile1, and there is a dead loop that counts a variable up to 40 and does nothing with it. Please rename these to describe what they hold and drop the dead code, so that the generators become easier to follow and maintain. Behaviour and generated output must not change.

The load handler for this control is called Utilities_Load, but the control's Name is "MiscEditor". The method body is empty, so the name only misleads. It is wired up in the designer file through this.Load += new System.EventHandler(this.Utilities_Load). Renaming it to MiscEditor_Load therefore means updating that designer line in the same step, or the build breaks. That is the only change outside this file that I need to make. Since the handler does nothing, no runtime behaviour depends on its name.

The sine table generator calls its step pitchHi and its running angle d. The comment above it already says the code takes 45 samples at a step of 0.067 radians. Calling these angleStep and angle makes the code match that comment. The arithmetic stays exactly the same: start at one step, round with MidpointRounding.ToEven, then add one step each iteration. Only the names change.

The same pattern shows up in several places. The CSV builder after the sine table, the PRG byte dump, the charset dump and the generic data dump each use a variable str2. It starts empty, is reset to empty at every new ".byte " line, and becomes "," after the first value. That variable is a separator, so I am naming it separator everywhere it appears. I am keeping str as it is. It really is the line being accumulated, and the goal here is names that mislead less, not a rewrite of the StringBuilder logic.

In the text encoder, text1 through text4 become storyText, creditsText, controlsText and endText, based on their content. Only the last one is fed into the loop today, and I am keeping it that way so the output stays the same. The per-character variable str1 becomes character. The temporary b1 goes away, and chars[character] is added to the list directly. This keeps the existing comment true: a character missing from the table still throws KeyNotFoundException at the same lookup, and '|' still maps to 254.

In the tile-to-screen loop, tile1 becomes tile. The next loop already declares its own tile in a separate block scope, so this does not create a clash. The position formula and the +1, +40 and +41 offsets stay as they are. After that loop there is a while loop that increments x2 up to 40 and has no side effects. It is dead code, and deleting it cannot change scr or the compressed output.

I considered whether to go further, for example pulling the three near-identical ".byte" line writers into one helper. That would be a real refactor with its own risk around line-length counters, which start at 20, 8 or lineSize in the different writers. It belongs in its own step. For verification, the key point is that every generator produces byte-identical output. A test should capture the sine CSV string, the .byte dumps for a fixed PRG, charset and data array, the encoded endText bytes, and the compressed screen for a known level, all before the renames. It should then assert that they are unchanged afterwards. It should also check that the control still loads, which confirms the designer wiring resolves to the renamed handler.